When both hands hold guns that use the same cartridge, an ammo change refreshes only the left hand's total and reserve, so the right hand's HUD numbers go stale. Both hands should show the current total and reserve whenever they share a cartridge.

Today UpdateReservesTargeted, its group-key counterpart in AmmoUpdateUtil, and the MonoMatNew_InsertMagazine patch all compare the cartridge with the left default first. They test the right default only in an else-if. When both hands share a cartridge, the left branch runs and the right hand keeps its old total and reserve. The existing comments even state this behaviour. The fix is to make the right-hand check its own independent if. The final fallback, which refreshes only the class total, must then fire only when the cartridge (or group key) matches neither hand. Otherwise a left-only match would fall into that else. So I guard it with a check that the cartridge is not the left default. I don't want a separate both-hands branch, because that would duplicate the per-class switch.

The test should hold a light gun in each hand and check that cartridge, ammo and monomat updates all keep both hands in step. For the monomat path it should also check that TotalLightAmmo matches. That last check relies on the per-hand switch setting the class total. The switch body is probably left as is, but I'll take a look.